In the new event quest list, each zone row copies its template's time-left label and bonus plaque. A zone whose event has no time limit, or no bonus running, can show those graphics anyway. The row should show a zone's time left only when its event has a time limit, and its bonus plaque only when a bonus is active. Otherwise players see timers and bonuses that are not real.

The test server returns two events for the new list. 9001 has a `timeLeft` of 7200 seconds (two hours), and 9002 has no limit and `noCont`. The test checks today that both zones become `AS_BattleListMapButtonClass` rows and that the content container shows exactly two rows. It says nothing about each row's "ButtonGraphic/Time" and "IconPlaque" children. Those come from the "Dummy" template in BattleListMap2. In the scene setup only the Dummy row itself and the NoConDialog are registered as hidden in BattleListMap2, and so is the stage list's plaque. So the mock prefab probably leaves the time label and plaque active in every copied row, and any bug in setting them would go unseen.

I'm registering "Dummy/ButtonGraphic/Time" and "Dummy/IconPlaque" as hidden in the scene setup. This matches how the real prefab starts, so the class code must switch them on itself. I'm not making the test tolerant of them starting visible. The test should pin down three things. Ordered by name, the Time child's activeSelf is true for 9001 and false for 9002. No zone's IconPlaque is active, because neither event carries a bonus. The row count of two is unchanged. If `AS_BattleListMap2Class` does not yet toggle these children from `timeLeft` and the bonus data, it still needs a look and probably a fix. A case with a running bonus would also be worth adding later.